When an earlier table fails to disassemble, the tables pulled out of a later table's package end up in the wrong place in the label and text output. They can even raise an out-of-range error. Each extracted table should appear right after the table it came from, with its own label and text, whatever happened to the tables before it.

Right now, when a package inside the current table yields another table, I bump `index` and insert at that position into all five lists. That is `table.Addresses`, `table.Blobs` and `table.Labels`, plus the local `labels` and `texts`. The first three cover every table, so `index` is a valid position there. But `labels` and `texts` only get entries for tables that disassembled. Once any earlier table has failed, `index` runs ahead of them. The new name and text then land in the wrong slot, or `Insert` throws because `index` is past the end.

Those two lists always end with the current table at this point. So appending puts the new entry directly after it, and several tables from one package keep their listed order. I could instead track a second index for `labels` and `texts`, but appending says the same thing more simply. The increment and inserts into the `table.*` lists stay as they are. I also need to update the comment that says all five lists are aligned, and probably check where `labels` and `texts` are read later. A test should include an earlier table that fails to disassemble, followed by one whose package holds more than one table. It should check that nothing throws and that each label matches its text, in order.